The layout panel style enum has grown a pile of overlapping, confusingly named values (AutoLayoutPanelStyleTopBottom, AutoLayoutPanelStyleTopRight, Rows, Vertical, Horizontal, RollupPanel, Default, VerticalTopLeftScroll), and the control flags are named just as unevenly. Reading any layout or splitter code means decoding which name means which arrangement, and "TopBottom" even reads backwards next to what the splitter actually does. The styles should come down to two orientations, Row and Column, used consistently everywhere, including the splitter.

In this splitter class, every branch keys on whether the parent SplittableView has style AutoLayoutPanelStyleTopBottom. In that branch the splitter line is vertical: it sits at the right edge of c0, or the left edge of c1, and spans the control's height. The hit test checks x within kSplitterWidth / 2 of mP0.X, and a drag adds deltaX to SizeHintWidth. So "TopBottom" really means children placed side by side, which is a row. That mismatch between name and behaviour is the core problem. The else branch covers the stacked case, with a horizontal line and a y-radius hit test.

I'm replacing the four comparisons with AutoLayoutPanelStyle.Row, keeping each branch body as it is. I could keep the old names as aliases of the new values, but that keeps both vocabularies alive. Dropping them outright makes the compiler flag every leftover use. That matters because the other old values (Rows, Horizontal, Vertical, RollupPanel, Default, VerticalTopLeftScroll) each have to be mapped by hand to Row or Column at their call sites. The flags get the same treatment, becoming Anchor* and Break. The split code that builds new panels from mHitLeftOrRight has to map to Column and Row in a way that agrees with what this splitter now treats as Row. The split code compares the requested style to sv.Style and passes a mismatch to SplitLeaf, so a wrong mapping there would nest panels wrongly. Where one check relied on the scrolling variant, it now has to go by the panel's type instead.

A test should put a splitter in a Row parent and check three things: the line sits at the control's right or left edge, hits land within the radius in x, and dragging changes SizeHintWidth. A Column parent should give the horizontal line and y-radius hit instead. Splitting left/right versus top/bottom should also produce panels whose style matches the splitter orientation.